When advanced mode scans the compounds grid, a row whose enable checkbox cell has no value crashes the scan, for example an untouched or newly added row. Such a row should be treated as disabled and skipped, so the scan finishes without an exception.

In the advanced branch, the loop casts aSTDMCompoundsDataGridView.Rows[i].Cells["aEnableRow"].Value straight to bool. The comment there admits it assumes every scanned row holds a bool. A DataGridView checkbox cell that was never set, such as a fresh row, holds null. Unboxing null to bool throws, so one blank row stops the whole scan. Every row that does hold a value is cast exactly as before.

The smallest fix is to test for null first and short-circuit, so a null cell reads as false. I'm not changing the column's default value or pre-filling rows, because new rows can still show up with nothing in them. I'm also keeping the check next to the cast, the same way the inner code already null-checks aCompoundMass. A test should have three rows (null, false, true) and check that only the true row is processed and that nothing throws. A non-bool value in the cell would still throw, and I'm leaving that alone.